The role-selection test for the five-player game is fragile. When the select-role dialog opens, it expects all five pool cards (梅林, 派西维尔, 忠臣, 莫甘娜, 刺客) to be on screen. It also assumes Roles[0] and Roles[1] are particular roles and checks fixed job numbers in the requests. The dialog actually offers only three cards, drawn from that pool. The test should follow the cards the dialog really deals, so it checks the real behaviour and stops failing on card order or which cards appear.

Today the test pushes the 1004 message with enableSelectRole and asserts that the screen text contains a roleName entry for each of the five pool roles. It then taps Roles[0]/SelectButton and expects "job":1 in the 1015 request. After the "taken" hint it taps Roles[1]/SelectButton and expects "job":5. This hard-codes both which cards are shown and their order. The dialog probably deals a random subset of three from the pool, so the five-name check is wrong and the fixed job numbers only pass by luck.

I'll keep the TxtFlag1/TxtFlag5 checks. The five-name screen check goes. Instead I'll collect the active objects whose names start with "Roles[" and take their SelectRoleItem components. I assert there are exactly three, and that each GetRole() is one of MERLIN, PERCIVAL, LOYAL, MORGANA or ASSASSIN. Then I tap by each card's own object name and expect the job in each request to be (int)GetRole() for that card. I could parse roleName strings out of the screen dump, but reading the component ties the tap target and the expected job to the same object. The activeInHierarchy filter matters, because inactive template or pooled items named Roles[...] would otherwise inflate the count.

The server's second reply still says job 5, and the final check still expects "成功选择了派西维尔". So the success message probably comes from the reply, not from the tapped card, and the test stays valid whichever card was tapped. That is worth a look to confirm. What the test should pin down: three cards are dealt, all from the pool, and each pick sends the job of the card actually tapped.